The farm plot test covers only the default berry seed. Nothing checks that switching the seed in the farm's seed chooser changes what gets planted next. The wanted test lets a player pick a different seed and checks two things. The next empty plot cell is sown with the new choice, and switching back restores berries for the cell after that. This guards the seed choice against regressions.

The selection test builds and selects a Farm and assigns a plot by dragging from two cells right of the farm, one row deep. It runs at max speed until a BerrySeedling appears at the first cell. It then waits for the grown bush to be harvested into a ResourceStack. Only the default seed is ever exercised. I want to press SeedChooser/RightButton and confirm the screen renders the ValueLabel "Tree seedling". Then the next plot cell should become a TreeSeedling. After that, SeedChooser/LeftButton should bring back "Berry seedling", and the cell after should get a BerrySeedling.

To have three cells in a column, the drag must end at Y + 2 instead of Y + 1. The existing assertion that Y + 1 belongs to the farm's plot still holds. I'm assuming cells are planted in order down the column, one at a time. The seed chosen at the moment of planting should decide the crop, rather than a seed fixed when the plot was assigned. If planting order differs, this test will show it. I give each new planting 300 frames. The final harvest check stays after these steps, since the first bush keeps growing meanwhile. Its 1200-frame budget probably still covers it, but that is worth watching.